Opening a pool task on the execution-instance detail page shows nothing. Pool tasks have not been taken yet and so have no execution instance to list, which leaves the page empty. The user needs to see the task there and be able to accept it.

Today the detail page's navigation handler only deals with an execution-instance parameter. It runs UpdateList and then raises OnExecutionInstanceSelectionChanged for the selected instance. A pool task arrives from NavigateToPoolTaskDetail as a TaskNavParam, matches no branch, and nothing gets selected. I'll add a branch that reads the TaskNavParam and calls WorkTaskContext.SelectTask with MobileWorkOrderSeq and TaskSeq, so the page can bind to the selected task and its Accept. I'll make it an else-if so the existing path stays as it is. The event subscription still runs after either path.

SelectTask currently builds a work task only for LocalSwitch and RemoteSwitch assignments. Those enum values go away, and the check has to cover Pool and PoolKeep instead, still with a null execution instance. HasVisitChain dereferences JtExecutionInstance, so it needs a null guard. A test should assert that fetching pool task 9 gives a work task whose JtExecutionInstance is null, with no exception.